The parameter and local names in ImportSession do not match what they hold. The constructor takes `start` for the application host and `data` for the source string. `SetTable` and `SetSource` both call their argument `data`, and `SetErrorKey` takes `errmsg` even though the field is an error key. The parsing loop uses `params_`, `param` and `dr`. Reading or reviewing the class means mentally mapping each name back to its field. The names should say what each value is, and behaviour should stay exactly the same. This matches the renaming being done across the other forms and exporters.

ImportSession stores an AppHost, an ImportMode, a source string, a DataTable and an error key. The setters' parameters are named `start`, `data` (used twice, for two different types) and `errmsg`, so none of them reads as the field it fills. The parsing routine splits the source on ';' into `params_`, loops with `param`, and fills `dr`. Each row gets a new Guid in one column and the segment in the other, and is appended to the table. The names are the whole problem; the logic is fine. I'll rename each parameter after the field it sets: `application`, `source`, `table`. For the error key setter I'll use `value`, because "errmsg" suggests a message and not a key. In the loop I'll use `values`, `value` and `row`.

I'm choosing to shadow the fields with same-named parameters rather than invent prefixes. The setters already write through `this.`, so `this.application = application` stays unambiguous. In the constructor, though, the calls must pass the parameter and not the field. The constructor still calls SetApplication, SetMode and SetSource, and then InitializeTable last, so the table-before-parse ordering comment still holds. The column keys passed to `StringTable.wd` stay as they are; I won't touch or interpret them.

Every rename is a parameter or a local, so callers are unaffected. C# callers using named arguments would break, so it's probably worth a quick search for `start:` or `data:` at call sites. The edge cases documented in the comments are unchanged: empty segments still become rows, a null or empty source still adds nothing, and parsing twice still duplicates rows. A test should pin these down. "a;;b" should give three rows with the middle value empty. An empty source should give zero rows. The constructor should still expose the passed host and source through GetApplication and GetSource.